When an enemy shatters into voxels, any part drawn by a renderer that has no mesh to read, such as the sprite-based attack highlight, gets a shell of the wrong shape whenever the enemy's root is turned diagonally. The shell should cover the sprite's full extent in the root's own axes, whatever the root's rotation.

VoxelShatterSampler.Get builds a VoxelModel of cells in the root's space from the renderers under the root. For a renderer with no mesh it cannot sample triangles, so it has to fall back to some box. I suspect that fallback comes from world-aligned bounds and is carried into root space without accounting for the root's rotation. With an identity root this goes unnoticed. With a 45° yaw the box lands skewed relative to the root, so the shell no longer spans the sprite along the root's x. I still need to confirm this in the sampler. The fix should build the fallback from the renderer's own local extent and transform it through its own matrix into root space. Rebuilding a bounding box from world bounds would still be wrong, because an AABB of a rotated quad does not map back to the quad.

The test parents a SpriteRenderer to a root yawed 45°. The sprite is 32 pixels at 16 pixels per unit, so it is 2 units wide. The cells' x span must reach at least 2 minus one CellSize, which allows for the grid's discreteness. I call EngineLoop.Reset first so no leftover state skews the sample. Cells is queried with Max and Min, so the test file needs System.Linq.